The touch test for the menu opened from B026's own search only checks that the found menu gets printed on the station's printer, then closes the form. It never exercises saving the menu. Extend the scenario so that, after printing, the menu's price is changed and the menu is saved. The test should then confirm in the database that the sale price is updated and that the menu still has exactly one active component. This guards against save regressions in that flow.

Right now the scenario finds the "PRANZO" menu through X010_RicercaGeneralizzata and checks that _IDMenuFromRicerca holds the expected id. It then long-presses _pbp_X11 to open the menu form. The handler for that form confirms Mono's print dialog, clicks _btnMenuStampa and then _btnChiudi. Afterwards it counts .ps files under WINSTUB_SPOOL to check exactly one print happened, and that exactly one message was shown. Nothing in this path saves the menu, so an edit-and-save on a menu reached by search could break unnoticed, for example by duplicating or soft-deleting its components.

Inside the same form handler I'll set the _lblPrezzo label's text to "15" and click _btnInserisciMenu before closing. This does not mimic what a user does on the touch screen, since I'm setting the label directly rather than going through a keypad helper. After the form closes I query MENU joined to MENU_COMPONENTI, filtered to ELIMINATO = 0 for that menu id. I expect a single string made of the sale price cast to an integer and the count of active components, "15 1". Cast to SIGNED, a stored decimal like 15.00 compares cleanly. The count of one assumes the seeded PRANZO menu has exactly one component, which I should check in the fixture. The existing message-count assertion stays as it is, so the save must not pop up any extra message. If it does, that shows up as a failure, which is what I want. I'm keeping the print check before the save so the spool count is unaffected.